The main menu controller in MMController carries dead weight. It has an unused collections import, a static lookup dictionary that nothing reads or writes, and a duplicated CancelInvoke call in NormalColor. These should be tidied away without changing menu behaviour, so the class is easier to read and maintain.

NormalColor calls CancelInvoke("RandomColor") twice in a row. The first call already cancels every pending invocation of RandomColor on this MonoBehaviour, so the second does nothing. Removing it changes nothing: the particle is still turned off and the circle's material is still reset to opaque white. There is also a static Dictionary<string, int> named lookup declared just before CancelMoreGames. It is never assigned or read, and it is the only thing that needs System.Collections.Generic. I'll drop the field and the using directive together.

I'll delete these outright rather than start using the dictionary or comment it out. Nothing in the class depends on it. Because it is private, no other type can reach it, so removing it can't break callers elsewhere. I still need a quick search of the rest of the file for anything else from System.Collections.Generic, such as List, before dropping the using, or the file won't compile. No test is needed beyond checking that the project builds and that the menu's colour effect still resets as before.